The hand hint's ripple animation never plays. The small scale tween runs once and then stops, so the hint never moves on to its ripple stage. Because of this, StopTweenAndHide never actually hides the hint. The hint should play small-to-big and then ripple, and hiding should work after that.

Right now the method that starts the hint configures scaleHandTweenSmall with m_handFromScale and m_handToScale and style Once, then calls Play(true). Nothing is attached to its onFinished, so nothing ever starts the ripple tween. The doc comment on StopTweenAndHide even admits this: it hides only when both tweens exist, and in the current code the ripple tween is never started. rippleFromSmallToBig already exists and takes the small tween, so the missing piece is just the hand-off. I'll use EventDelegate.Set on scaleHandTweenSmall.onFinished with a lambda that calls rippleFromSmallToBig(this.scaleHandTweenSmall). I prefer Set over Add because Set replaces any earlier delegates. If the hint is shown again, an Add would find the matching callback already in the list and skip it, so the ripple would still fire only once.

I also need to reword the StopTweenAndHide comment. After this change, only a hint that never finished its first tween stays as it is. A test should check that once the small tween finishes, the ripple starts, and that StopTweenAndHide then hides the hint. It should also check that starting the hint twice registers the callback only once.